Several members of the Priority5 and Digit enums have placeholder names that only repeat their number. The code that handles product editions and how a product code was issued cannot say what it means. I want meaningful names for the values that carry meaning, so that edition names read correctly where they are shown to users.

Today Priority5 names its members Priority0, Priority7, Priority11 and Priority14. Digit names its members Digit0 through Digit3, with Digit0Alias also set to 0. Eight values carry meaning. Digit 1 to 3 are the Standard, Pro and Enterprise editions, and Digit 0 is the no-edition case. For Priority5, 7, 11 and 14 mark how a code was issued: counted, dated or metered. I rename only those members and keep every numeric value, so stored bytes and casts still map to the same members. A separate lookup table would leave the enum unreadable and duplicate the meaning.

ProductLevel.DisplayName uses Edition.ToString() for registered editions, so the new names become user-visible text. Digit0Alias still shares 0 with None, so ToString on 0 is probably ambiguous. The trial case shows its tier name instead, but it still needs a look. Every caller of the old names, for example Priority0 or Digit1, has to move to the new ones. Tests should pin the unchanged values and the display names for editions 1 to 3.